The in-game UI's arena title icons for the player and the enemy are read from the honor table with the arguments in the wrong order, and the code does not fit the DB accessors. Each title should show the honor_icon for that side's arena honor level.

Both cases in IngameUIMain pass the honor level as the second argument to DB.GetString and the DB_honor.honor_icon column as the third. DB.GetInt takes the table, then an Enum column, then an int seq, and GetString probably follows the same order. So these calls either fail to compile or look up the wrong cell. I'll swap them to table, column, row so they match the other accessors. I won't add an overload that accepts the old order, because having two orders invites ambiguity and hides mistakes. The same calls pass only two arguments to Util.LoadNonUnitIcon. That works only because isNullEmptyMark now defaults to false, so that default has to go in alongside this fix.

The player's level comes from m_userData.ArenaHonorLevel. The enemy's level comes from Util.GetArenaHonorLevel on the ranker's arenaExp. I still need to check what GetRow does for a level with no row in DB_honor. Other call sites with the old order or with leftover int casts probably need the same cleanup. A test should pin that, for a given honor level, both textures load the icon named in that level's honor_icon cell.